The sand effect component misbehaves in several ways. On a UI Image that already has a material, the effect never appears because the new material is not applied. Shadow settings are inverted: enabling both the global shadow switch and the component's AddShadow turns shadow casting off, disabling either turns it on, and ReceivedShadow stops shadows from being received. The fallback default material asks for shaders that do not exist, so it cannot be created properly. I want the effect to apply to Images the same way it does to sprites, shadows to follow the settings, and a working default material.

Right now the material setup treats the two renderer types differently. The SpriteRenderer branch always receives the freshly built tempMaterial, but the Image branch assigns it only when CanvasImage.material is null. Any Image that already carries a material keeps it, and the new tempMaterial goes unused, so the effect silently does nothing. I'll drop the null check so the Image is handled like the SpriteRenderer, and rewrite the comment to say so. Overwriting an existing Image material is the intended result, since that is already what happens to sprites.

The shadow block is backwards. When _2DxFX.ActiveShadow and AddShadow are both true it sets ShadowCastingMode.Off, and when ReceivedShadow is also true it sets receiveShadows to false. The else branch, reached when either flag is false, sets ShadowCastingMode.On. The comment even describes the else branch as turning shadows on, which records the bug instead of the intent. I'll set casting to On and receiveShadows to true in the enabled path, set casting to Off in the else path, and correct the comment. The else path already sets receiveShadows to false, which fits a disabled state, so it stays as it is. The other material calls inside these branches are outside what I'm fixing here.

The default material is built in three places, each guarded by defaultMaterial == null. Each passes a shader property name such as "_BlendOp", "_Color1" or "_SrcBlend" to Shader.Find. Those are not shader names, so Shader.Find probably returns null and creating the Material fails or yields something unusable. The restore path that falls back to this material then breaks as well. "Sprites/Default" is the built-in sprite shader and the right fallback for both sprites and UI, so I'll use it in all three places instead of inventing anything new. The null guard means the material is still created only once. It is worth checking that no build setting strips "Sprites/Default", though as a built-in it should normally be present.

A test should check four things. An Image with a pre-existing material ends up with the effect material after the component initialises. With both shadow flags true, shadowCastingMode is On, and receiveShadows is true when ReceivedShadow is set. With either flag false, casting is Off and receiveShadows is false. Finally, each path that creates defaultMaterial produces a non-null material whose shader is Sprites/Default.